When the game's aspect ratio leaves bands above and below the view, world positions mapped to HUD coordinates come out shifted vertically. A point at the view's centre should land on the HUD's centre. Otherwise world-anchored HUD elements and camera-based sound panning sit in the wrong place.

WorldToHUDPosition gets a screen point from Camera.main.WorldToScreenPoint and then flips y so that it counts from the top, as ScreenToHUDPosition expects. The flip subtracts from Camera.main.pixelHeight. That works only while the camera's viewport spans the screen's full height. Once the camera is letterboxed, WorldToScreenPoint still gives y in full-screen pixels, because the band's offset is already included. Subtracting from the viewport's pixel height instead of the screen height then shifts the result by the band's size. The flip has to be Screen.height - screenPos.y, so that both values use the same frame. I'll keep the flip where it is and not rework ScreenToHUDPosition, since that function already treats its input as whole-screen coordinates measured from the top.

For the test, I'll make a MainCamera and force bands above and below with AdjustCamerasToAspectRatios(Screen.width, Screen.height, 1f, 1f). I'm assuming a 1:1 target on the test screen gives horizontal bands, which is probably the case but worth checking. Then I'll assert that a point straight ahead of the camera, at (0, 0, 10), maps to HUD y of 0 within three decimals. That pins the view's centre to the HUD's centre.